When the event sink is set up, the outgoing event interface id it looks up on the container is written out by hand. If that id ever stops matching the event interface the component exposes, connecting fails. The lookup should always follow the interface's own declared id.

Right now the connection point setup builds the interface id from a literal sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The nearby comment says this id must match the component's source interface or FindConnectionPoint throws. Nothing ties the bytes to the __XMLCheck interface definition, which is presumably the event interface being sunk here. So a changed or mistyped byte fails only at runtime, and a reader can't tell which interface the bytes stand for. I'll read the id from typeof(__XMLCheck).GUID so there is one source of truth and the code names its intent. I'll keep the call, the cast to IConnectionPoint and the rest of Init as they are.

One thing still needs a look: __XMLCheck should carry an explicit Guid attribute. Without it, .NET makes up an id that won't match the component's interface. A test should check that the riid handed to FindConnectionPoint equals the interface's declared GUID, and that Init connects to the component without throwing.